After writing the results workbooks, the experiment screens open them with System.Diagnostics.Process.Start on the file path. That depends on a Windows-style shell file association. The workbooks should open through Unity's own desktop file-opening path on every player platform, so students can see their results.

Every UI controller writes a workbook with EPPlus or just copies a template, and then passes the file path to Process.Start. On a document path, that call relies on the OS shell finding the program associated with .xlsx. That is not something to count on outside a desktop Windows player, and it is outside what the engine handles. Application.OpenURL takes a local path and sends it to the desktop's file opener through Unity. I use it at every call site, including both spots in the LQMD weighing script and the three in this controller, so the behaviour stays the same everywhere.

The timing matters. The workbook must be saved and closed by EPPlus before the open call, as the comment already says, and the calls stay in the same order: WriteExcel first, then open, then StepNext or the coroutine. The comments that mention file associations need new wording. Once the call is gone, unused `using System.Diagnostics` directives probably need checking too. A test should check that pressing the finish button writes the file and asks the player to open that exact path.